When an invoice party (Podmiot2, Podmiot3 and the similar party classes) has contact details (DaneKontaktowe) filled in, the XML we produce leaves them out unless the caller also sets DaneKontaktoweSpecified by hand. Filled-in contact data should appear in the XML whenever it is present.

Right now each party class's DaneKontaktoweSpecified getter returns only the backing flag daneKontaktoweFieldSpecified. XmlSerializer checks the XxxSpecified property to decide whether to write the element. So a caller who adds entries to the DaneKontaktowe collection but never flips the flag loses those entries without any warning. I'll make the getter also return true when daneKontaktoweField is non-null and its Count is greater than zero. The setter stays as it is. I'd rather do that than set the flag inside the DaneKontaktowe property setter, because callers probably add to the existing list without ever calling that setter. The same getter appears in several party classes across the FA2 namespace and the others, so every copy gets the identical change.

There are edge cases to keep in mind. A null or empty collection with the flag unset still serializes nothing, same as before. An explicitly set flag still counts. Setting the flag to false no longer hides a non-empty list, and I accept that. A test should serialize each party with one contact entry and the flag left unset, and assert that DaneKontaktowe is present. It should also check that an empty list produces no element.